The inspection business object has two behaviours that nothing in the test suite covers: looking up the inspection number of an order, and copying an inspection's data from one data set into another. Both feed the inspection editing workflow, so a quiet regression could send the lookup to the wrong procedure, wipe tables that should survive, or drop rows. I want tests that pin down which stored procedure the lookup runs, and how the copy clears or merges tables in each of its modes.

The existing tests in this class already use `Bo<Kontrolle>()` together with `Calls(...)` to record the SQL a business object issues. For `GetInspectionNumber` I reuse that pattern: call it with a fresh Guid and assert that exactly one statement goes out, `exec eCert_KonZertSammelauftragInspectionNumber@Sel`. That is the only contract worth fixing here. What comes back depends on the database, so the test does not check it.

`Kontrolle.CopyDataSet` is static and works on plain DataSets, so I test it directly with no fakes. I need small fixtures. One helper builds a one-column table whose column is the primary key, because the merge probably matches rows by key and a key makes the results predictable. A second helper returns a table's keys in sorted order so the asserts do not depend on row order. The destination starts with a "Kontrolle" table and an unrelated "Andere" table.

The test checks three behaviours. First, with doClear true and named tables, only "Kontrolle" is replaced, and "Andere" keeps its row. I also pass a name, "FehltInQuelle", that exists in neither set, to show that a missing table is tolerated and does not throw. Second, with doClear false, the source rows are merged in next to the ones already there. This is the path used when copying back from a clone. Third, with no table names and doClear true, the whole destination is cleared before the merge. "Kontrolle" then holds only the new row, and "Andere" still exists but is empty. Each step builds on the state the previous step left, which keeps the test short and still makes the difference between the modes visible.